The data access layer shows its own message box and carries on when reading an attached file fails, so callers never learn that the read went wrong. Separately, loading several images one after another breaks earlier bitmaps. Errors should reach the caller, and every image should stay valid.

In the attachment-reading method, the catch block pops a MessageBox with the exception text and then returns AttachFile as if nothing happened. That hides the failure from the UI layer, which probably wants to decide what to tell the user and whether to disable controls. It also makes the data layer untestable without a dialog. I'll rethrow with the same message instead of showing it. The sibling data access file gets the same treatment, so the layer behaves consistently. Callers that relied on the silent return still need a look, to confirm they catch this now.

The image loader reuses one MemoryStream `mem` and only resets Position to 0 before each read. A Bitmap keeps using the stream it was built from, so the next image overwrites data that an earlier bitmap still depends on. Creating a fresh MemoryStream for each image avoids that. Because Mono only fails when a bad image is used, the existing Size check stays in place. A test should load two images in a row and check that both stay intact. It should also check that a failed read throws rather than showing a message.